The slider script's private state is hard to read. Its fields and locals have one- or two-letter names (d, myy, mval, xx), a property is called val, and the button-input handler's collider parameter is just b. Anyone changing the drag or placement logic has to work out from context which value is the span between the limits, which is the handle's y, and which is the value last reported to listeners. I want descriptive names throughout, kept consistent with the sound-effects slider that overrides the input handler. Slider behaviour must stay exactly as it is.

The slider keeps a few pieces of private state. The first is the x distance between leftLimit and rightLimit. Start computes it, and Init and SetValue compute it again because the limits may have moved. The second is a y coordinate for the handle, derived from lowerLimit and upperLimit and flipped when isLeftUp is set. The third is the value last reported through Moved. A read-only property turns the handle's current x into a fraction of the span. Example: span 4, handle 1 past left gives 0.25. Init and SetValue each also use a local that holds the handle x computed from a value.

Right now these are called d, myy, mval, val and xx. The existing comments have to explain them ("using d, the x distance between the limits"), which shows the names carry no meaning. I'll rename them to limitSpanX, handleY, movedValue, handleValue and handleX, so each one says what it holds. The comments that mention the old names get the new ones too, so they still read correctly.

HandleButtonInput takes a BroadcastCollider parameter named b. I'll call it broadcastCollider. SFX_Slider overrides this method, so I'll rename the parameter there as well. C# doesn't force an override to use the same parameter names, but names that differ across an override are confusing. Any caller that passes this argument by name would also break, so I still need to search for named-argument uses of b. The method is protected and is normally reached through the handleCollider.Input subscription, which passes arguments by position, so such callers probably don't exist.

The other option would be to rework the handler while I'm in it. The drag path computes handleY twice in a row, once before and once after the handle moves, so the second uses the new handleValue. It then forces the handle's local y to zero anyway. And movedValue isn't updated when the pointer lands exactly on a limit. I'm keeping those out of this pass on purpose. If a rename and a behavioural change go together, nobody can review either one properly, and a regression in the slider would be hard to trace back. Each of those deserves its own change, with its own tests.

The renamed fields and the property have no access modifier, so they are private. Unity doesn't serialize them, and subclasses can't see them, so renaming them shouldn't break any scene data or SFX_Slider itself. That said, I'll still search the project for the old identifiers, in case reflection or string lookups use them. The public parts stay untouched: wasMoved, the limit transforms, handle, handleCollider, isLeftUp, Moved, Init and SetValue keep their names and signatures. analogVal also keeps its name. All the arithmetic stays as it is, including the z offset of handleCollider's z minus 2 and the clamped cases that report 1 past the right limit and 0 past the left.

A test should show that behaviour is the same after the rename. Init and SetValue should put the handle at value times the span plus the left limit's x, with the y interpolated and flipped when isLeftUp is set. SetValue should call Moved with the value it was given. A drag past the right limit should report 1, and a drag past the left limit should report 0. A drag between the limits should report the handle fraction, matching the 0.25 example. Those checks, plus a clean compile of both slider classes, cover the change.